The game code carries small pieces of clutter that hide what it does: temporary variables that are used only once, a result placeholder that is always null, and casts to types a value already has. The logic should read directly, with no change in behaviour.

In Game, GetUnit(int UID) declares a local res set to null, loops over Units, returns the first unit whose UID matches, and at the end returns res. Nothing ever assigns res again, so the local only hides the fact that a miss returns null. I'll return null directly. In the loop that fills _arenaTiles from maillageLaby, the local val is read once and can be passed straight to Add. The same kind of cleanup applies in hurtAnim, where an event object is built only to be raised. It also applies in WaterBlock.Init, where s is already an ISummonner and this is already a UnitBe, so those casts do nothing.

I'm leaving the linear search as it is and not switching to a dictionary or LINQ. That would change the structure and would need more review than a tidy-up. A test should confirm that GetUnit returns the matching unit and returns null for an unknown UID, and that _arenaTiles still holds every tile in the same row-major order.